Many view-model and view files carry `using` directives that nothing in them references any more. These include export namespaces, GSTR2B types, WCF models, and static imports such as `CommonLib.CommonFunc`. They clutter the headers, make real dependencies hard to see, and produce IDE warnings. Unused imports should be cleaned out of these files without changing behaviour.

This view model in `Red_Inventory_Management.ViewModel` imports a long list of namespaces. The list covers the ComplexStructure, ExportExcel, ExportPDF, ExportXML, ExportRCM and ExportTCS folders, `Red_Inventory_Management.View` and `.Interface`, `GSTRAPI.GSTR2B`, `ExportJson`, `EntityLayer.EntityWCFModel`, `Aldavel.ViewModel.Tables.VMClasses`, and a `using static CommonLib.CommonFunc`. As far as I can tell the class body uses none of them now. They are probably leftovers from features that moved elsewhere. I'm dropping only those and keeping the ones still in use, such as `GSTRAPI.GSTIN`, `System.Windows.Forms`, the `Common` alias, and `DevExpress.Mvvm.Native`. The same sweep applies to the other view models and views that carry dead imports.

The risky case is an import that looks unused but is not. An extension method resolved through a namespace would vanish silently. So would an unqualified call that binds through the static import, or a type with the same name that now resolves to a different namespace. The compiler is only a partial check here: most of these would show up as a build error, but an extension method call can quietly bind to a different extension method that is still in scope and build cleanly. A full build with no new errors is the gate. Separately, adding a small test around `NumberToWords.ConvertAmount` gives the suite a guard over shared `CommonLib` behaviour during this kind of cleanup.